In UnitPlate, the second parameter of SetProgress is named `right`, which does not say what it holds. It is the cost needed to level up, shown as "owned/cost" and compared against the owned count. The parameter and the comment beside it should say "cost" so the progress logic reads plainly. Behaviour must stay exactly the same.

SetProgress(int howMuch, int right) writes "howMuch/right" into labelCount. When right <= howMuch, it turns on ProgressFull and leaves imgProgress as it is. Otherwise it hides ProgressFull if it is active and sets the fill to howMuch * 100f / right / 100f, or to 0 when howMuch is not positive. The nearby comment already calls the value "the cost", and the worked example (30 of 120 gives 0.25) also treats it as a cost, but the identifier `right` suggests a side or a correctness flag. I am renaming the parameter to `cost` and updating the fill comment to match. That is better than only adding a comment, because the name shows up at every use inside the method.

This is a pure rename, so the comparison, branch order, format string and arithmetic all stay as they are. The divide-by-zero argument in the comment still holds: cost is above howMuch in that branch, so it is positive whenever howMuch is positive. Callers probably pass the argument by position, but any named-argument call using `right:` still needs a check. A test should pin the label text, IsLvlUp at equality, and a fill of 0.25 for 30 of 120.